Exporting lets through sender and recipient identifiers that are 14 characters long but are not all digits, even though the error message says they must contain 14 digits. Only identifiers made of exactly 14 digits should be accepted, so that no malformed numbers end up in the export.

Right now exportBtn_Click checks only that id_1_textBox.Text and id_2_textBox.Text are each exactly 14 characters long. The existing comment says MaxLength is 14 on both boxes, so in practice the check only rejects input that is too short. Letters, spaces or punctuation of the right length pass. The message "Номер отправителя и получателя должен содержать 14 цифр" already promises digits, so the check has to match what the message says.

I'll match each box against an anchored pattern of exactly fourteen characters from 0 to 9. I'll use \A and \z rather than ^ and $, because $ would also match before a trailing newline. I'll use [0-9] rather than \d, because \d accepts Unicode digits from other scripts. That means adding System.Text.RegularExpressions. Tests should accept 14 ASCII digits and reject 13 digits, 14 characters containing a letter or space, Arabic-Indic digits, and a value with a trailing newline. They should also cover a failure in either box on its own.